The tray icon's context menu has an item for opening and closing the main window, "メイン画面(開閉)", and choosing it does nothing. Double-clicking the tray icon already shows or hides the window. Users expect the menu item to do exactly the same.

Today nfiTaskTray_DoubleClick is wired only to nfiTaskTray.DoubleClick. It toggles the window: when Me.Visible is True, it calls VisibleChange(False) and shows the balloon tip, and otherwise it brings the window back. FormClosing also calls it to send the window to the tray. The tray menu's tsmOpenWindow item has no handler, so clicking it has no effect.

I could write a separate tsmOpenWindow_Click that forwards to the double-click handler. Adding tsmOpenWindow.Click to the existing Handles clause is simpler, and it guarantees both paths run the same toggle, balloon tip included. The handler never reads sender or e, so the different event source makes no difference. I'll update the remarks to say the menu item shares this handler. The tray-menu work elsewhere, such as tsmEncZipView sharing the zip-viewer handler, follows the same pattern. A test should click tsmOpenWindow once and check the window hides, then click it again and check the window shows.